When a saved mission's vehicle model fails the validity check (not in the CD image or invalid), the loader still creates a vehicle from it and records it in the mission lists. Unusable vehicle entries should be skipped, the way the prop loops already skip them.

In this vehicle-loading loop, ModeloCarro is requested, and the guard on IsInCdImage and IsValid only wraps the wait for IsLoaded. The creation call, the setup after it, and the additions to my_vecs12, my_vecs_modle12 and my_vecsNumber12 all sit outside that if, so they run even when the model check fails. The existing comment says as much and notes that the prop loops behave differently. The result is a create call on a model that is not usable and bookkeeping entries that probably point at nothing valid.

I'm moving the closing brace of the if to just after the three list additions. That way creation and registration only happen for a valid model, and I drop the stale comment. MarkAsNoLongerNeeded stays outside the guard so the model is released on every pass, valid or not. A test should load a mission with a bad vehicle model and confirm that no vehicle is created and the three lists keep the same length.